Opening the shop in the middle of a trip and then leaving it does not bring the player back to where they were. A pickup that is already under way gets a second pair of clients. A pending confirmation timer keeps going next to the new one. A drop that has already started runs its opening steps again, so the finish can come twice or be paid out twice. The order arrow can also still be showing from an earlier round. Separately, the pickup and drop picks never land on the last point in the allowed distance band. Shop visits should resume the same step exactly once.

When the game opens the shop, it stops `waitingOrderCoroutine` and pauses with `SetPause(true)`. Time.timeScale 0 only freezes WaitForSeconds coroutines; it does not cancel them. When the player leaves the shop, the current state's start method runs again and starts its own timers. The confirmation coroutine is not stopped today. After a shop visit, the old `waitingConfirmationCoroutine` resumes alongside the fresh one, and the order can lapse or be handled twice. I'll stop it next to the order coroutine when entering the shop, and reword the comment so it says why both are stopped: the rerun start begins new ones.

The same rerun hurts the pickup step. That start always instantiates `client1` and `client2` with their map marks and Animator "Male" flags. A second pass spawns another pair and orphans the first. Cancelling the rerun entirely isn't an option, because the point activation and marker setup further down probably still need to run. Instead I'll guard only the spawning block on `client1 == null`. The check fits the comment "Back from the shop, this trip's clients are already out." It relies on `client1` being cleared between trips. I still need to confirm where the clients are destroyed and that the field really goes back to null, not just a destroyed object. Unity's null comparison would cover a destroyed object anyway.

The drop start moves `client1` next to `client2` and sets the pair facing each other. Running it again after the shop would restart the drop sequence and could trigger the win and reward twice. I'll have `OnDropStart` return early when `dropPointTransform` is already inactive. That assumes the drop start, or its follow-up, turns the drop point off. I need to check that this holds and that nothing before it in the drop state depends on the point staying active.

Separately, the point selection loops have an off-by-one. `pointIndexRangeMax` is updated in an `else if` after the branch that sets `pointIndexRangeMin`. On the iteration where the minimum is found, that point is never tested against the upper bound. If it is the only point in the band, the maximum is never set from it. Then `Random.Range(int, int)` excludes its upper argument, so even when both indices are set, the point at `pointIndexRangeMax` can never be chosen. I'll turn the `else if` into a plain `if` and pass `pointIndexRangeMax + 1`. I'll do this in both the pickup and drop loops, and update the comment to say the maximum is "the last point from there on". The failure handling between the loop and the pick is unaffected and should still be checked against the new bounds.

I'll also hide `orderArrow` next to the existing `arrow.gameObject.SetActive(false)`. That way a new round doesn't start with an order arrow left over from the last one.

A test should walk a whole trip with shop visits at each stage. It should open and leave the shop while an order waits for confirmation, then confirm and wait, and check there are exactly two clients and the arrow is shown. It should visit the shop again during the pickup and check there are still only two clients. It should drive to the pickup and then the destination, and visit the shop again during the drop. Finally it should check that the win panel appears and that money after closing it equals the snapshot plus one reward, not two. The distance-band fix is harder to pin down without seeding Random, so I'll leave that to inspection.